In the monthly production plan module (MODULE.YDSCJH), opened as user xm, the 产值规模明细 page inside the detail frames shows its own 增加 and 删除 buttons as well as the host's 选择项目/单位工程 and 删除单位工程. Its rows should come only from the host. A row added by hand has no unit work, so saving fails the checks. A page hosted inside another detail page that has its own toolbar buttons should show only that host's toolbar. We also want a test that pins this down.

Today the detail page's OnInit fills tbxDetail with DefaultLinks whenever its own toolbar has no command links. It does not look at where the page sits. So GEPSSCJHTJDetailFrame, placed inside GEPSSCJHTJDetailFrames, gets the default add and delete buttons. That happens even though the host already offers 选择单位工程 and 删除单位工程 to manage the same rows. Adding a row by hand leaves it with no unit work, and the save's checks reject it.

Rather than special-casing the production plan page, I will generalise the rule. In OnInit I walk up the Parent chain and stop at the first GEPSDetailFrame or GEPSFrame. If that ancestor is a GEPSDetailFrame and it directly owns a C1ToolBar with any command links, I skip the defaults. If it is a GEPSFrame, or a detail frame with no populated toolbar, the old behaviour stays. Stopping at GEPSFrame keeps ordinary top-level pages unaffected. Checking only the host's direct Controls needs System.Linq. I rely on the host's toolbar already being populated when the child's OnInit runs. That ordering probably holds here but still needs a look, because if the child initialises first the check sees an empty toolbar. I also need to check whether the lines after the default links, which add buttons for the page's own actions, are now skipped too. If so, that is intended for a hosted page.

For the test, the shared Open helper gets an optional GEPSModuleContext, so I can open MODULE.YDSCJH with xm's OrgID. The test finds the single GEPSSCJHTJDetailFrame through GEPSDetailFrame.FramesOf, calls Active(), and asserts tbxDetail.CommandLinks is empty. That assertion pins down that hosted pages get no buttons of their own.